The error-code constant that is checked before showing a validation message on the scenario's start-year cell is named ErrNotGreaterThanZero. That name describes a generic check, not the field it belongs to, so readers can't tell what it guards. It should be named for its purpose, with the same behaviour, as part of a naming cleanup across the LCA screens.

In this file the constant 59714424663611998L is named ErrNotGreaterThanZero. Its only visible use is in the loop over failedResults, where a matching result.Code puts the result's description on "gScenario!gcStartYear". The name says "not greater than zero", but in practice it is the start-year validation error. Its neighbours are ErrScenarioYears, ErrScenarioName and ErrDiscountRate, which are all named after the field they validate. I'll rename it to ErrStartYear so it matches them.

The value stays the same, so the code that produces the error still matches and behaviour is unchanged. The constant is private, so only this file needs updating. The other LCA files are getting similar identifier renames in the same pass. A test should confirm that a failed result with this code still shows its message on the start-year cell of the scenario grid.